In the gem crafting screen, each gem socket's equipped-gem identifier (the left, middle and right eidGem style values on the inventory slot data) is cast down to an int before being passed into the slot setup routine. A large identifier can get truncated and show the wrong state or icon for a socket. The identifier should reach slot setup at its full width so every socket displays correctly.

In GemCraftUI, the switch over SlotType calls SloatSetting once for each of Left, Mid and Right. Each call passes the socket's style as (int)leftStyle, midStyle or rightStyle, and passes the equipped-gem identifier as (int)eidGemLeftStyle, eidGemMidStyle or eidGemRightStyle. SloatSetting takes p_eidGemStyle as an int. The explicit casts suggest the eidGem fields are wider than int, probably long. If so, the casts quietly throw away the high bits, and two different identifiers can collapse to the same truncated value or turn negative.

The fix is to widen p_eidGemStyle to long and drop the three casts so the value arrives whole. The other option, narrowing the fields, would lose range for good and could ripple into serialization, so I reject it. p_GemStyle stays int with its casts, because the style is a small enum-like value (0 means no frame). I still need to check that the eidGem fields really are long, and that nothing inside SloatSetting, such as a lookup, comparison or icon index, assumes an int. If one does, it needs a deliberate conversion or a long-keyed lookup. A test should put an identifier above int.MaxValue into a socket and check that the socket resolves the correct gem, and that zero or empty identifiers behave exactly as before.